The menu text hard-codes F6 and F7 as the open keys, in both Chinese and English. This shows in the window subtitle, in the status-bar hint and in the sidebar shortcut caption. If a user rebinds the main or quick menu key, the UI keeps telling them to press F6 and F7, which is wrong and confusing.

The text should show whatever keys are actually configured. Separately, the demo button on the components page shows an English-only "Button clicked" toast. That message should follow the selected language like every other string.

Today the localisation table holds literal key names. "menu.subtitle" reads "已加载模组配置 · F6" in Chinese and "Loaded mod configs · F6" in English. "menu.status.hint" spells out "F6 … F7 … Esc" in both languages. The runtime also builds the sidebar caption by prefixing the literal "F6 " and "F7 " to the shortMenu and shortQuick strings.

None of these follow the real binding. The runtime probably already exposes the configured keys as MenuKey and QuickKey, so those values should be fed into the text. I'll turn the key names into placeholders, {0} in the subtitle and {0} and {1} in the hint, in both language tables. Callers then pass the keys: MenuKitLoc.T("menu.subtitle", MenuKey) in the top bar. The sidebar caption can simply concatenate MenuKey and QuickKey instead of the literals.

I want the placeholders inside the translated text rather than concatenating a key in front of a fixed phrase. Word order may differ by language, and a format argument keeps that choice with the translator. I'll leave "Esc" as literal text because it is not configurable. I still need to confirm that MenuKitLoc.T has a params overload that runs string.Format. I also need to find every reader of "menu.status.hint" and make sure it passes both keys. A caller that passes no arguments would show a raw "{0}", or throw if the overload formats anyway.

The demo toast is the same kind of problem. I'll add "menu.demoClicked" to both tables, "已点击演示按钮" and "Button clicked", and have the components page look it up instead of passing the English literal.

For tests, I'd rebind the main and quick keys, open the menu in both languages, and check that the subtitle, the status hint and the sidebar caption all show the new key names. I'd also check that no literal "{0}" leaks through and that clicking the demo button toasts in the active language.